The movement and collision code for game objects is hard to read. It uses meaningless names like `num`, a `__with1__` alias for `this`, casts to `double` on every operand, `long` literals for speeds stored as doubles, and an always-true `flag` in the item pickup check. Anyone fixing collision or patrol bugs first has to work out what all this means. I want the overlap checks, collision snapping, update order, patrol speeds and item pickup to read plainly. Gameplay must behave exactly the same afterwards: positions, landing, the chosen overlap index, speeds and which items get taken.

The class does all its collision work with the same rectangle-overlap test. That test appears in the method that returns an overlap index, in `Col`, and in `ColForTake`. Each copy casts `width` and `height` to `double` before adding them to a coordinate. Each loop bound is `tileObj.Length - 1` stored in a local called `num`, and the loop runs `i <= num`. `Update` makes a local `__with1__` that is just `this` and calls `Col` through it. `MoveObj` picks a patrol speed into another `num`: `5L` for state 2, 0.5 for states 0 and 9, and `2L` otherwise. `ColForTake` declares `flag = true`, never changes it, and includes it in the pickup condition.

None of this is broken. It is just noise, and it hides the rules that the nearby comments describe. My aim is to make those rules visible without changing any arithmetic.

The casts are the part I need to get right. `x` is updated with `movementX * time` and compared against `toX`, and `movementX` is compared with `0.0`, so the position fields hold double values. That means an expression like `x + width` or `tileObj[i].x + tileObj[i].width` is already computed in double, and the explicit casts add nothing. The snap assignments such as `x = tileObj[i].x - width` likewise end up in double. In `ColForTake`, `tileObj[i].height / 2.0` still divides by a double literal, so the half-height test is not turned into integer division. The speed literals `5L` and `2L` assigned to a `double` become 5.0 and 2.0 either way, so writing `5` and `2` changes nothing. I am keeping the `i <= last` loop form instead of switching to `i < Length`. Both visit the same indices, and keeping it makes it obvious the bounds did not move.

I am not pulling the overlap test into a shared helper, even though the repetition suggests one. The three copies differ. `Col` also requires `state < 5`. `ColForTake` checks for null, only counts the upper half of the item, and requires `onGround`. A helper would need parameters for those differences, and that would be a structural change rather than the rename-and-tidy I intend here.

Removing `flag` is safe because it is always true, so dropping it from the `&&` chain leaves the condition the same. The null check still comes first, so short-circuiting still protects taken slots, which are set to null. In `Update`, calling `Col` directly instead of through `__with1__` keeps the order: clear `onGround`, apply gravity, move X and resolve it with direction 1, then move Y and resolve it with direction 0. The overlap-index method still starts at 255 and overwrites the result on each match, so the last overlapping index still wins. A related cleanup elsewhere already tests `onGround` directly instead of comparing it to a `true` local, which fits with this.

A test should fix the observable behaviour in place. The overlap-index method should return 255 with no overlap and the highest overlapping index when several overlap. `Col` should snap flush on each of the four side and direction cases. Only a downward landing should set `onGround`, any vertical hit should zero `movementY`, and tiles with state 5 or above should be ignored. `MoveObj` should reverse to speeds of 5, 0.5 and 2 by state. `ColForTake` should take only grounded, non-null items whose upper half the player overlaps.